When a variable is renamed, the designer rewrites every expression that uses it. The rewrite swaps every occurrence of the old name, including inside longer names. Renaming "field 1" therefore also corrupts references to "field 10". Only whole-name references should be updated, so that expressions keep pointing at the right variables.

Inside the loop over changedVariables, the code checks expression.Expression.Contains(variable.Key). It then calls string.Replace, which rewrites every occurrence, whether or not it is a whole name. The old comment even says so. When one name is a prefix or infix of another, such as "field 1" inside "field 10", the longer reference is damaged. The new text is then written into the Source expression and into the local handler, so the damage also feeds into the later pairs of the dictionary.

I will keep the cheap Contains pre-check and swap the replace for Regex.Replace. The pattern is the escaped key wrapped in (?<!\w) and (?!\w) lookarounds. I escape the key because names can contain spaces or regex metacharacters. I use lookarounds rather than \b because \b fails when a key starts or ends with a non-word character. The replacement goes through a MatchEvaluator that returns variable.Value, so a "$" in the new name is not read as a substitution. Regex needs the System.Text.RegularExpressions using, which probably still needs checking.

Tests should pin down these cases:
- renaming "field 1" leaves "field 10" untouched;
- a name followed by punctuation or the end of the text is still replaced;
- a new name containing "$" comes out as written.